The XML sales reports for the SALAD CREATIONS group (daily and weekly) always go to the web service address built into the client proxy. A store cannot point them at a different server without a new build. The address should be configurable in the Sellerionet.ini file, under the [Envio XML] section as a Url entry. When no entry is set, the current built-in address should still be used. Separately, when the program runs under Mono, opening the internet session fails because the proxy arguments are empty. That session open needs to work there too.

Today both report paths in ClassesInternet create a `com.ixmenix.socket.scr.Service` and call `ReportDailySales` or `ReportWeeklySales` right away. That means they use whatever `Url` the proxy class was built with. Nothing in the current code lets a store override it. The natural place for the address is the ini file the program already reads, C:\Ms\Sellerionet\Sellerionet.ini. The reporting belongs to the XML sending, so an [Envio XML] section with a Url key fits. I plan to read it with `Config.LeDadoArquivoIni` and pass the proxy's own `Url` as the default. That way an install without the key behaves exactly as before. I should still confirm that `LeDadoArquivoIni` returns the default for both a missing key and a missing file, and not an empty string.

I considered reading the address once and storing it in a shared field. However, the ini could be edited between sends, and the two call sites are only a few lines each. Setting `Url` right after constructing the service in both branches keeps each branch self-contained. It also means the weekly report can't silently use a stale value. The response handling after the call, where only "TRUE" in any letter case counts as success, stays as it is.

The second problem is the `InternetOpen` declaration. It is a VB `Declare` with plain `ByVal ... As String` parameters. The proxy name and bypass arguments are probably passed as `Nothing`. Under Mono, a Declare's ByVal String is marshalled as a writable string buffer, and that fails on a null reference. Marking `sAgent`, `sProxyName` and `sProxyBypass` with `MarshalAs(UnmanagedType.LPStr)` makes them plain ANSI strings. This matches the `InternetOpenA` alias and lets `Nothing` become a null pointer. I will leave the other wininet declarations alone. `FtpGetCurrentDirectory`, in particular, really does need a buffer it can write into. I will add a short comment explaining why this one declaration differs, and check that `System.Runtime.InteropServices` is imported for `MarshalAs`.

For testing, there are two things to check on the report side. With no [Envio XML] Url entry, the service `Url` must stay the generated default. With an entry, both the daily and the weekly calls must go to the configured address. For `InternetOpen`, a call with `Nothing` for both proxy arguments should return a nonzero handle on Windows, and it should not throw a marshalling error under Mono.